The Kelly position sizer, like the other sizing methods, gives the simulator nothing to show for it: no display name, no short name, no description, and no list of its three parameters with types and defaults. Users therefore cannot see or optimize Average Equity, Number of Periods Average or Bet Adjustment Factor from the simulator. Each sizer should describe itself and its parameters with sensible defaults. The allocation-mode check and the reported position unit must also keep working with the enum member names the project uses now.

Right now CSimulationKelly only has CalculateInvestment and the position-unit property. Its three parameters exist only as a comment at the top of the class, so the simulator has no way to list them, give them types, or seed defaults for an optimization run. The code also refers to enuAllocationMode.FIXED_POSITION and enuPositionUnit.MONEY. The project's enums probably name these members enuDefineSingleSymbolAllocation and enuDollars now, and I need to confirm that before switching the references.

I'll add a parameterless constructor that calls the base class's InitializeDescription and InitializeParameters. The class already inherits from CSimulationMethodBase, so that keeps each sizer's metadata next to the code that reads the parameters, and every sizer follows one pattern. It avoids a central table that could drift out of step with the classes. The Kelly parameters are Average Equity as a float, Number of Periods Average as an integer, and Bet Adjustment Factor as a float, with defaults 10000, 10 and 0.5. The names must stay in the order the comment gives as param1 to param3, because CalculateInvestment reads them by position. The same constructor goes into the Optimal F, percent-of-equity, ADV and size-to-equity sizers, and their enum references get renamed to the current member names. Size-to-equity and ADV trade size report shares, not dollars.

The renames should change names only, not behaviour. The single-symbol branch keeps its special case where a size exactly equal to dMargin skips both the max-percent scaling and the invested-amount reduction. I'll check that the new enum members carry the meaning the old ones had. A test should pin down that a new instance exposes three parameters with the right names, types and defaults in order. It should also check that the position unit is enuDollars and that the single-symbol branch is still taken in that mode.